The calibration grid code repeats the literal 10 as the limited-resolution argument, both when refreshing a single Raw cell and when building all rows, and it checks lux-column edits with a bare column index of 0. If the model's limit or the column order changes, these copies silently drift apart. They should follow the calibration model's own limit and the grid's named column, with behaviour otherwise unchanged.

Today, after a new Raw reading is stored, the form rewrites the Raw cell using GetLimitedRaw(10, _instance.Resolution, _isLimited). The full table is rebuilt through GetCalibrationRows(10, ...). These two calls must agree, and the nearby comment says the row builder and the single-cell refresh use the same fixed value, but nothing enforces that. The cell-validating handler also tests e.ColumnIndex == 0 to mean the lux column, even though the same file already names columns elsewhere, for example COL_RAW in UpdateCellWithValue.

I want both resolution arguments to use DaliInstanceCalibration.MAX_LIMITED_RESOLUTION, and the validation check to use COL_LUX. I am assuming that constant exists in the calibration model with the value 10, and that COL_LUX is 0, so nothing changes at runtime. Both assumptions still need a look. Sharing the model's constant is better than adding a private constant on the form, because the limit belongs to the calibration logic and the model itself builds the rows. The comments still say "10", so I may need to reword them. A test should confirm that the single-cell refresh and the rebuilt table give the same limited Raw text, and that lux validation still accepts "-", accepts unsigned integers, and cancels the edit on any other input.